When the netsh sslcert listing contains a hostname (SNI) binding after an IP:port binding, HttpSys.Parse lets the hostname block's lines overwrite the preceding address binding's fields. The certificate hash and store then come from the wrong binding. Hostname and central-store bindings should be ignored, and address bindings should keep their own values.

Right now the parser opens a new Binding on each "IP:port" key and stores it as current. Every later "Certificate Hash" or store line is applied to current as long as it is non-null. A block that starts with "Hostname:port" or "Central Certificate Store" does not open a new binding, so current still points at the last address binding. That block's hash, here "ef56", and its store, "WebHosting", overwrite the address binding's values. I want to set current to null when either of those block-starting keys appears. The existing current != null guards then drop the block's lines without further changes. I'm not adding these blocks to the dictionary, because the rest of the code is keyed by IP:port, and keeping them would likely need changes elsewhere that I still have to check.

For the test, I'm adding a hostname block after the [::]:16000 entry. It should pin down that the count stays 2, that the hash is still "cd34", and that the store is still "(null)" rather than the SNI block's "WebHosting".